The TCP server has three related problems. It can only be created through the parameterless path, so callers cannot give the listening address, port and client limit up front. After Stop(), calling Start() again fails because the listening socket is gone. When a client socket errors out after being closed locally, its session is not taken out of the session dictionary. Stop/start cycles should work, sessions should always be cleaned up, and setup should be simpler.

Stop() sets NetSocket to null, but Start() goes straight on to set ExclusiveAddressUse and address reuse on NetSocket. A second Start() therefore throws a NullReferenceException. The simplest fix is to create a fresh InterNetwork stream TCP socket in Start() whenever NetSocket is null. Building it in the constructor would not help, because Stop() throws it away. I also want a constructor that takes the IPAddress, port and max client count. It has to set the beat intervals (_BEATTIM, _MIN_KEEPALIVE_BEATTIM, _KEEPALIVE_BEATTIM) and create SocketAbsorberDic itself, so those fields are probably better checked against what the existing constructor does. The client is getting a matching (address, port) overload at the same time.

In the receive error path, the session is removed with GetRemoteAddress(toClient.RemoteEndPoint). If the socket was closed locally, reading RemoteEndPoint can throw or return nothing, so the entry leaks or the handler itself fails before it reaches OnDisconnected and DoStop. I will look up the key by comparing each SocketAbsorberManager's CurrentSocket with toClient, and fall back to an empty string when nothing matches so Remove does not get a null key. This needs System.Linq for FirstOrDefault, which is worth checking in the usings. A test should cover Start, Stop, Start on the same instance, and a server-side close of a client socket followed by a check that the dictionary no longer holds that session.